The convenience overloads on ConversationThread (Select, AddNew, Update, InsertOrUpdate and their async forms) forward to the field-index overloads by passing a null that is explicitly cast to the field-index collection type. The cast is noise that repeats the entity-specific type name on every forwarding call. The same cleanup is happening across the other metadata entity extension classes, and this file should match them. The forwarding calls should read plainly, and their behaviour must not change.

Each parameterless convenience method in this class forwards to its sibling that takes an IEnumerable<ConversationThreadFieldIndex>. It passes null to mean "no specific field list". Today that null is cast explicitly. The cast only matters when overload resolution needs help, and with a bare null the compiler would pick the single overload with the same arity and a compatible reference-type last parameter. Other entity classes such as SvgItem, CodeType and PendingUpload are losing the same casts, and for consistency ConversationThread should follow.

The main risk is overload resolution, not runtime behaviour. I still need to check every overload of Select, SelectAsync, AddNew, AddNewAsync, Update, UpdateAsync, InsertOrUpdate and InsertOrUpdateAsync declared for ConversationThread. The question is whether another overload has the same number of parameters and a reference type in the last position. If two such overloads exist, a bare null fails to compile as ambiguous. If one of them takes a more specific type, such as an array of field indexes, the compiler would silently bind to it. That second case is worse, because it could change which code path runs. If every name has only the one matching overload, dropping the cast leaves the same method bound and the same null passed through.

The edit itself is mechanical. The four pairs of sync and async forwarders in this file each lose the cast. The Find overloads and any bulk helpers in this class probably need the same treatment, so I will check those too. The other entity classes are being cleaned the same way. For testing, the main check is that the project builds without ambiguity errors. An existing or new test calling each parameterless overload should confirm it still acts as if no field list was given, matching the explicit-null overload.